When the interface is called again for a source record that has already been imported, with an extra fee added, it does not behave correctly. The existing business is not reliably recognised as a duplicate. When the business is skipped, looking up its fees fails. The wanted result is that no second business is created for the same source, and the new fee is saved under the existing business's number. A null user id should also be rejected with the same message as an empty one.

Right now 业务已存在 decides whether a business already exists by matching op_other on BSNO. The incoming op_other_md probably gets a freshly generated BSNO, so this check is not a reliable way to spot a repeat of the same source head. The source identity is BSSOURCE, which the fee loop already uses to find the business for head.GID, so I'll match on BSSOURCE instead.

Once a repeat is recognised, the business is not added to 业务表List. The fee loop still calls 业务表List.First(x => x.BSSOURCE == head.GID), which throws for a head whose business was skipped. I'll switch to FirstOrDefault and fall back to cdc_b.op_other by the same BSSOURCE. That way a new fee picks up the stored BSNO through getchfee. I could pre-load existing businesses into the list, but then the save step would AddRange them again. A lookup only on a miss is simpler. 费用已存在 still filters out the fees that were already saved, so only the new one gets through.

While I'm here, the uid check becomes string.IsNullOrEmpty so a null uid gets the "【uid 用户名】不能为空" result instead of slipping past. Both CommonDataContext instances become using declarations so they are disposed. The test should post H1 again with F1, F2 and a new F4. It should expect "添加成功！记录了0条业务，1条费用" and assert that F4's BSNO equals the BSNO of the single op_other row with BSSOURCE "H1".